The event summary screen checks several enum values that don't line up with the ones used elsewhere in the app. Users who pick metric units should see total distance in kilometres, junior runs should get the junior pace in the recent-times chart, and the check that looks one and two days back should look for volunteering entries. The summary should use the same unit and event-type values as the compare, activities, challenge and event-comparison screens, so it builds and shows the same totals, paces and counts.

Right now `EventSummaryViewModel` checks `UnitsOfMeasure.Kilometers` to choose between "km" and rounded miles. The grouping logic tests whether the previous day or the day before that has any entry of `EventType.Unknown`, and returns 1 when neither does. The pace chart passes `x.EventType == EventType.Junior` as the junior flag to `TimeParser.CalculatePace`. Other view models in the project compare against `UnitsOfMeasure.Metric`, `EventType.JuniorValsano` and `EventType.Volunteer`. This file has fallen out of step with them, which probably means it either fails to compile or compares against values that never match real data.

The fix is to point each comparison at the member the rest of the code uses: `Metric` for the units choice, `JuniorValsano` for the pace flag, and `Volunteer` in both lookback checks. I am not changing the logic around them. The km/mi formatting, the divide by 1.609 and the `Math.Round`, the "unknown" fallback for the last visit, and the `ContainsKey` guards all stay as they are. The lookback checks use the same `Any` pattern on `grouped[previousDate]` and `grouped[previousPreviousDate]`, and both need the change, or the two-day window ends up half right. The sibling screens (compare summary, activity filter, challenge counts, event comparison, custom challenges) move to the same members, so the whole project agrees.

Tests should pin down the following. Metric settings give "Total distance 25km", and imperial gives "16mi" for the same data. A junior run's chart value equals `CalculatePace(time, true)`. A volunteer entry one or two days before a date changes the grouping result, while a day with no entries, or only non-volunteer entries, still returns 1.